The cell and cell-set types carry helper members that nothing in the project seems to call any more. They add surface area to maintain and test. Trim these types to the members that are actually used, without changing the behaviour of what remains.

CellSet currently exposes Clear(), a Contains(int x, int y) overload that looks up Cell.GetCell(x, y), and Translated(int dx, int dy), which clones the set and translates the copy. The companion Cell type has ManhattanDistance, IsNeighbour, and + and - operators. As far as I can tell these are unused, so I intend to delete them. I won't mark them obsolete, because that would only keep dead code around. The Contains(Cell) overload, with its null guard, stays. So do Intersects and the in-place Translate, which maps each cell through Translated(dx, dy, dz) and refills the set.

Before deleting anything I need to search the whole solution, tests and any scripts included, for callers. An x,y call to Contains could quietly rebind to something else, so that overload matters most. Call sites of the Translated overload on CellSet, Clear on a CellSet, and the Cell operators also need checking, and any hit has to be rewritten or the member kept. Tests that exercised the removed helpers go too. The remaining tests should still pin down Contains(null) returning false, plus membership after Translate.